Constructing the GED document service fails with an InvalidCastException whenever the injected application settings object does not also implement IConfigAmbiente. This happens, for example, with a test double or another settings implementation, even when the GED URL and API key are present. The service should read its GED URL and key straight from the settings it is given. The existing clear "not configured" errors should stay in place for missing values. While in there, the local size variable in the proposal-attach path should stop using the parameter-style "p" prefix.

Today the GedService constructor hard-casts appSettings to IConfigAmbiente and reads UrlApiGed and ApiKeyGed through that cast. If the settings object does not implement that interface, the cast throws before the whitespace checks run. Dependency resolution then fails with an InvalidCastException instead of the intended InvalidOperationException. The surrounding comment already admits this. Nothing else in this file needs to change, so the injected settings type probably already exposes UrlApiGed and ApiKeyGed. That is worth a quick check on its declaration. If so, the cast adds nothing except a failure mode.

I'll drop the cast and read both values directly from appSettings. I won't switch to a soft `as` cast with a null check. That would still tie the service to IConfigAmbiente, and it would add a third error path for values the settings type already carries. The two guard clauses, their messages, the `x-api-key` default header and the WebApiGedClient construction all keep the same behaviour. Only the source of the values changes. The comment about the hard cast goes away with it.

Separately, in the attach path, the out variable from GravarArquivoDiretorioGed is named pTamanho. That reads like a method parameter among the real pNumeroProposta, pNomeArquivo and similar parameters. I'll rename it to tamanho and pass that to IncluirDocumento. The behaviour is unchanged: the document is still recorded only when the write returns true.

Tests should construct the service with a settings object that does not implement IConfigAmbiente but has a URL and key. Construction should succeed, and the client should carry the key header. Blank or whitespace UrlApiGed should throw InvalidOperationException with its message. The same should hold for ApiKeyGed. The attach path should call IncluirDocumento with the size from the write only when the write succeeds.